When the host answers one player's sync request, the targeted reply is treated as if it were a broadcast. It resets the passive corrosion throttle, clears the pending-changes flag and records the rules as published. Other players then can miss state changes or rule updates that were never sent to them. Only a reply sent to everyone should count as a full sync.

The send method takes a target actor number, where zero or less means everyone and a positive value means one actor, as in a reply to req_sync. Before it checks that target, it always sets _passiveCorrosionSyncTimer back to 1 and clears _syncDirty, and when in a multiplayer room it stores ReadRules() into _publishedRules. So a single-actor reply tells TickHostSimulation that everyone is up to date. Pending dirty state is then dropped for the other clients, and a config change that reached only the requester is not rebroadcast.

The fix is to apply those three bookkeeping updates only when targetActorNumber is zero or less. I considered moving the reply to a separate method, but the payload and the send path are the same, so a condition on the target is simpler. The single-player early return still follows the timer reset, so broadcasts there still reset the throttle. A test should send a targeted reply while _syncDirty is true and the rules differ from _publishedRules, then check that the next host tick still broadcasts.